The birthday input window and the quick-division window it opens carry window-stacking workarounds meant for running without a window manager (under Xvfb). These special cases should go, so that both windows show and take focus through the ordinary Show and Activate behavior.

Today Personal_Information_Input_Mainform handles its own VisibleChanged event. Whenever it becomes visible, it queues a BeginInvoke of BringToFront. The comment explains why: under Xvfb, with no window manager, Show does not raise an already-built window above the main window. Button_Division_Click does the same kind of thing by hand. It calls Show, then Activate, then BringToFront on Form_Division_Quickly. These are per-form patches for one display setup, and they force z-order on every display. The deferred call also means the form jumps to the top after whatever else happened in that message loop turn. That can probably leave it above a window the user meant to have in front.

I plan to delete the VisibleChanged handler entirely and drop the extra BringToFront, keeping Show followed by Activate. I am not adding a different trick in its place. If the Xvfb case still matters, it probably belongs in one shared spot rather than scattered across forms. Other forms may carry the same pattern and still need a look. A test should check that showing the input form, and opening the division form from it, still leaves each one visible and active.